The validity check on the TIMP014 processing FBE node 7 record reports the record as valid whenever just one of its fields passes its own check. A record with a bad FCY, Q, depth, ID or RMR label is still accepted as long as any other field is fine. A record should count as valid only when every field it carries passes its own check, so that bad data is caught before it is used downstream.

IsValid currently chains the per-field checks for the node 7 FCY, Q and DEPTH values, ID, RmrLabel and RmrType with logical OR. Because of that, the method returns true as soon as any single check passes, and short-circuiting means the remaining checks are not even evaluated. The only case where it returns false is when all six fields are invalid at once, which is the opposite of what a whole-record validity check should mean. The fix is to join the same six calls with logical AND so that every field must be valid. I am keeping the existing IsValidX helpers and their order rather than restructuring into a collection of rules, because the helpers already carry the per-field logic and the method is virtual, so subclasses that override it keep working unchanged.

With AND, short-circuiting now stops at the first failing field, which is fine because the result is a plain bool and I see no side effects in the calls here, though the helpers' bodies probably deserve a quick look to confirm that. Callers that relied on the loose behaviour may start rejecting records, so places that call IsValid on this type are worth checking. Tests should pin down that an all-valid record returns true and that making any single field invalid, including the last one, RmrType, returns false.